The scripted walkthrough and the test classes each have their own copy of how to read the book index's visible thumbnails and how many stars a worksheet shows. When the scene structure changes, the copies can drift apart, and the walkthrough may print something different from what the tests assert. Both should rely on one shared way of reading these values, with their behaviour unchanged. They should also stop duplicating the query logic.

Right now the walkthrough script loops over the children of bar.parent.indexView.transform, fetches each one's IndexPlaceholderScript, and keeps those that are non-null and active. BookViewerTests has a private thumbnails helper that does the same filtering and returns a List. The star count is also written out separately in two places. printList in the script and assertStars in WorksheetListTests both build an array of estrella1, estrella2 and estrella3 and count the active ones. These copies happen to agree today, but nothing forces them to stay that way.

Scenes is already the static helper that the tests and the script share, so I'll put one thumbnails(UpperBarScript) method and one stars(CancipnPlaceholderScript) method there. Then every caller goes through Scenes, and the private helper in BookViewerTests can be deleted. I don't want the tests to expose their helper to the script instead. That would make the script depend on a test class. The script's checks run in a different order from the helper's: component, then active, versus active, then component. Either way the result is the same, because both conditions have to hold.

Knock-on cleanup: BookViewerTests no longer needs System.Collections.Generic, and WorksheetListTests no longer needs System.Linq. Scenes will need both, so I should check its imports. While I'm in Scenes, notes looks like it is only used inside that class, so I'll make it private. Nothing should behave differently, so the current asserts on thumbnail alpha, pageInit, labels and star counts should still pass.